Several runtime helpers that converted programs call give wrong results. Gadget colours are read back with red and blue swapped, so a colour that is set and then read does not match. One gadget constructor casts its control to a tab control when sizing it, which fails for any other kind of gadget. Opening a window with the centre flag puts it near the top-left corner, or off screen. The numeric preference readers ignore the file and always return the default. All of these should behave as PureBasic programs expect.

GetGadgetColor takes each .NET Color, calls ToArgb and masks it with 16777215. That gives 0xRRGGBB. PureBasic colours use the Win32 layout, with red in the low byte, so red and blue come back swapped. Named system colours such as the default control backgrounds also give numbers that do not match what a PureBasic program would see. ColorTranslator.ToWin32 returns the COLORREF layout directly, for system colours too. I want it for every case, the plain ForeColor and BackColor and the three MonthCalendar title and trailing colours. Doing the byte swap by hand would fix the order and the system colours just the same.

In the gadget constructor that sets Left and Top and then adds the control to the current gadget list, the code casts GadgetObject to TabControl just to set ClientSize. ClientSize is a member of Control, so the cast adds nothing. If this path ever builds a gadget that is not a TabControl, it throws. Dropping the cast fixes this and changes nothing for tab controls.

For the centre flag in window opening, the code uses f.MaximumSize as the area to centre in. A form that never sets a maximum has 0×0 there, so the position goes negative. I plan to centre on Screen.PrimaryScreen.WorkingArea.Size. SetDesktopLocation is measured from the working area, so a taskbar on the top or left is allowed for. Another fix in the code is to set StartPosition to CenterScreen, but that ignores the explicit x and y used by windows that are not centred. It is simpler to keep SetDesktopLocation and make sure nothing overrides it. PB_Form therefore has to set StartPosition to Manual in its constructor, or WinForms' default placement may move the window when it first shows. Multi-monitor setups will still centre on the primary screen, which is acceptable for now.

The three numeric preference readers have empty bodies inside the _PB_CurrentPreference check. I will build them on ReadPreferenceString called with a null default. A missing key then keeps the caller's default, and only a value that is present gets parsed. The integer one uses long.Parse. Float and double parse with an en-us culture, so a file that writes "1.5" reads the same on a machine whose locale uses a comma. InvariantCulture would work as well. A value that does not parse will throw, and I am leaving that as it is for now. I still need to check that ReadPreferenceString returns null, not an empty string, when the key is missing.

The tests should pin down a few things. A centred 200×100 window should sit at half the working-area width and height minus half its size, measured relative to WorkingArea.X and Y. A window opened at explicit coordinates should report those exact values from WindowX and WindowY. A colour that is set and read back through GetGadgetColor should come out unchanged. Preference values such as "1.5" should round-trip, and a missing key should return the default.